The tests for the articles and ingredients windows leave several behaviours unchecked. The article's last-updated date is never verified. Under the Mexican culture the program runs in, a date such as 4 March could be stored as 3 April. Deleting an article that another process has already removed should report the conflict in the status bar, not fail silently. In the ingredients window, saving with no number and deleting a number that does not exist should both leave the table untouched. Tests that pin these down are wanted, and they must not leak culture changes into other tests.

Right now the articles test adds two articles, checks the count and the price of the second, renames the first and deletes the second. It never reads the `actualizado` column, so nothing checks how the window writes the date. Menu switches the thread to es-MX, where dates are day-first. If the window builds its SQL with a culture-formatted date, Jet reads that literal month-first. The risk only shows when the day is 12 or less: a day above 12 cannot be a month, so the date would probably still come out right and hide the bug. I set the culture to es-MX explicitly and use 4 March 2026. I fix the date by setting `MyDateShort` on the window's `G` field through `Ayuda.Campo<Global>`, so the test does not depend on today's date. I then check the stored value after both the insert and the update paths.

Changing the thread culture in one test must not leak into others. I capture the current culture in a field initializer when the test class is constructed, and restore it in Dispose next to the disposal of `mensajes`. I prefer this to a try/finally inside the one test because it also covers any later test that switches culture.

For the conflict case, article 1 is still shown after the earlier steps. I delete it behind the window with `WBASC.Ejecutar`, using Access's `DELETE *` syntax, and press the delete button again. I only assert that `txtStatus` ends with "1", the article's code, so the test doesn't tie itself to the exact wording of the message. Whether the window already reports the code there, or still needs to count affected rows and report it, still needs a look in WARTI.

The ingredients test gets two extra guards. Clearing `Num_ing` and pressing save must not insert a row. Entering 9, a number that is not there, and pressing delete must remove nothing. A single count check afterwards covers both: an unwanted insert would raise the count and a wrong delete would lower it. If either of these or the date check fails, the production code has to change too, most likely by formatting dates invariantly or month-first and by skipping save when the number is empty.